In the playback monitoring mix controller, an unknown device handle makes the whole `if (device != null)` block get skipped. The method then carries on with no command built and fails later in a confusing way. An unknown handle should fail right away with a clear "Device instance is null." error, handled the same way as a missing command factory. The same should hold for every action in the controller.

Each action here resolves a device and then, inside `if (device != null)`, asks the playback monitoring mix command factory for a command. It throws a NullReferenceException if the factory itself is null. When the device lookup returns null there is no else branch, so the block is skipped silently and the command stays unset. A similar settings controller documents the same pattern: its Error check after the block then dereferences the null command. Here that probably gives a bare NullReferenceException with no useful message. It may also go around the catch for NullReferenceException that already turns the factory case into a reported failure.

I am adding an else branch that throws `System.NullReferenceException("Device instance is null.")` in all five actions. That way the existing catch handles it exactly like the factory message, and I don't have to write null guards after the try. The streaming channel mix and device settings controllers get the same treatment so the behaviour matches across them. A test should call each playback monitoring endpoint with a handle that doesn't exist. It should assert the failure goes through the usual error path with the device message, not an unhandled exception. A known handle should still work as before.